The wrapper that exposes a List of PresentmentNotifyTransactionResponse to a slice-style API deletes the wrong items. A slice delete with step -1, or with any positive step greater than 1, removes elements other than the ones the slice selects. A negative end index is also resolved one position too far. Slice deletion and negative end indices need to match ordinary Python-style slice semantics, so that callers get back exactly the list they expect.

In the removal callback, step == -1 is treated as a block starting at start and going upward, so RemoveRange(start, length) deletes the wrong range. A reverse slice starts at the highest index, so the block is really start - length + 1 through start. In the general loop, j advances by step after each RemoveAt(j). For a positive step, each removal has already shifted the later items down by one, so the next target sits at j + step - 1. For a negative step, the items being removed lie below j, so their positions are not shifted and j += step is still right. I'll make that asymmetry explicit and correct the comments, which currently describe the wrong behaviour.

Separately, a negative end is offset by Count + 1, so with 5 items an end of -1 becomes 5 instead of 4. That silently includes the last element. It should be offset by Count, like a normal Python slice index. The later end > target.Count clamp stays as it is. Tests should pin down several cases on a 5-item list: deleting [::2], deleting [3::-1] (start 3, length 4), deleting [::-2], and a slice with end -1 that must exclude the last element.